Calls to the SDK bridge in this script wrap a single argument in an explicit one-element array, and the reply splitting builds a character array by hand. The code is noisy and hard to read. It should read cleanly and behave exactly as it does now.

Today the telephone check passes "100" and the cash alert check passes "2" to U3dCallSDKReturnString, each time building a new one-element string array. The reply is then split with a hand-built char array, and only the first field is compared against "2" or "3". The same one-element array wrapping appears in sliderMgr and disable_this, so I am tidying those call sites too. There is nothing wrong with the behaviour, only clutter. The SDK parameter is probably declared params string[]. I still need to confirm that signature, because passing a bare string only compiles if it is.

I could add a single-string overload to UnityCallSDK instead. Relying on params keeps the bridge unchanged and means no new API. Split(',') uses the params char[] overload, so the separator is identical. Null or comma-free replies behave as before, since a reply without a comma still yields one element at index 0. A test should check that the same function name and value reach the SDK, and that telephone and alert_cash still activate only for "2" or "3".